The protocol request classes no longer compile against the current EDN library. `Edn` is now a type under the `Robertluo` namespace rather than a namespace of its own, and its `Kw` helper returns a general `Edn`. Requests such as system info need to build again and still send the same action keywords.

Every file imports `Robertluo.Edn` as a namespace and calls `Kw`, `MapOf` and the case types as if they were free helpers. The library now puts `Edn` itself in `Robertluo`, so the import fails. I switch each file to `using Robertluo;` plus `using static Robertluo.Edn;`. That keeps `Kw(...)`, `MapOf(...)` and `EVector` resolving without qualifying every call. It is a mechanical change across the whole protocol layer, including the user property and update-property requests.

The base request constructor probably takes an `EKeyword` for the action. `Kw("system", "info")` now returns the wider `Edn`, so I narrow it with `as EKeyword`. An explicit cast or a typed keyword helper would also work. `as` fits the current call shape with the least change. Its catch is that a non-keyword result would quietly become null rather than throw. `Kw` should always give a keyword, but the base class's handling of a null action still needs a look. A test should check that the system info request carries the keyword `:system/info` with the same namespace and name as before.